The game's platform features (leaderboard, achievements, score posting, sign-out and interstitial ads) have no tests covering the behaviour players actually see, so regressions could slip through unnoticed. The wanted behaviour is this. Beating the stored best during a run puts the new best on the leaderboard. Reaching ten points unlocks its achievement exactly once. Sending the score posts the stored best. After signing out, a new best stays off the board. An interstitial appears on some deaths, but never more than once per run. This matters because each of these touches a player's visible progress or ad experience.

The existing tests already drive the game through a scripted harness. Launch sets a stored best and whether waves run, Run sends taps, waits and clicks, and the output log records sounds, leaderboard posts and achievements. The achievements test right before this area checks only the last output line after UIScript.ShowAchievements. I want the same style for the rest of the integration. I don't yet trust several paths: a new best set at death may never be posted, the ten-point achievement may be reported repeatedly, sign-out may not actually stop posting, and ads may fire more than once per run. Some production code probably needs fixes once these tests run, and I still need to look at how the score, sign-in state and ad scheduling are handled.

For the leaderboard, I read the current board value, set game.score one above it, kill the player with the barrier, then open the score screen. I expect the click sound followed by the leaderboard line with the new value. For the achievement, I set the score to 9 and drop a flag below the player to cross ten. The unlocked list should contain the ten-point ID exactly once, and Assert.Single catches duplicates. For SendScore.AddScore, I launch with a stored best five above the board and expect the board to match. For sign-out, exactly one "signed out" line should appear, and a later higher score must leave the board unchanged.

The interstitial is random, so one run can't pin it down. Over 80 runs I check that each death adds zero or one interstitial. I also check that the total lands between 2 and 30, which is loose enough to avoid flakiness but still fails if ads never show or show on nearly every death. These tests probably rely on harness helpers such as Board and Count, so the harness may need them too.